When the hero picks a skill from the slot machine during a match, nothing remembers the choice. After a death and revive the hero has lost its skills, and the picks can leak into the next match. The choices made in a match should be kept so a revive can learn them again, and starting a new match should begin with no skills. The slot machine should close once a pick is made.

Today LevelManager only tracks level, current experience, totalCount and skillPoint. reset() puts the hero back at level 1 with no experience. Nothing handles a learned skill. SkillManager offers three weighted choices through SkillObject, but the selected skill type is not recorded anywhere a revive could read it back. EnemyManager calls SkillManager.clear() on death, so whatever the slot machine held is gone. I'll give LevelManager a switchSkillType(skillType, learnType, showTips) entry point. It appends the type to TempNetData.m_listLearnedSkills and then calls SkillManager.clear() to close the slot machine. Keeping the list in TempNetData rather than a private field puts the learned skills with the other per-match data a revive probably reads. Whatever relearns them on revive still needs a look.

For edge cases, I'll ignore a type that GetSkillData can't find, so a stale or mismatched skill table never records junk. I'll skip a type already in the list so repeated picks don't duplicate it. Every caller currently learns through a level without a tip, so learnType and showTips are accepted but not acted on yet. reset() must clear the list, otherwise a new match would start with the previous match's skills. Tests should check these cases: an unknown type is not added, a repeat is not duplicated, reset empties the list, and picking closes the slot machine.